When a statement run through cDataAccess fails on the server, for example because it names a column that does not exist or inserts a duplicate key, the SqlException reaches the caller as intended, but the connection that was opened for that call stays open. This affects ExecuteScalar, Execute and ExecuteNonQuery. Each of these calls should leave its connection closed whether the statement succeeds or throws. Otherwise a failing query leaks an open connection. The error should still reach the caller exactly as it does today.

Each of the three methods opens its own connection, runs the command through Sql_Command and then calls con.Close() on the next line. That close only runs if the command returns normally. ExecuteNonQuery has a comment saying statement errors are deliberately not caught, so they surface as exceptions instead of false. That part is wanted. The side effect is that the exception skips the close, and the connection stays open.

The fix is to run the command inside try and put con.Close() in a finally, with no catch, so exceptions still propagate unchanged. In ExecuteScalar the result has to be declared before the try and returned after it. I am not catching and returning false or null. That would change ExecuteNonQuery's documented meaning, where false means only that the connection could not open. It would also blur the null versus DBNull.Value distinction ExecuteScalar describes. A using block around the connection is another option, but the connection probably lives on Sql_Command and gets reused across calls, so disposing it could break later calls on the same object. That needs a look. The finally keeps the current open/close lifecycle as it is.

The tests should trigger a server-side error in each method: a bad column in a select, a bad column in an update, and a duplicate L_id insert. Each should assert the SqlException, then check that data.Sql_Command.Connection.State is ConnectionState.Closed. For the duplicate insert, the cDataAccess instance has to be kept in a variable so its state can be checked afterwards.